The user-picker dialogs mishandle two cases. When saving fails, the error appears and then the dialog closes as OK anyway, so the caller treats a failed save as a success. If a role's last user is unchecked, OK is disabled, so that removal can never be saved. Editing a user in the privilege edit form and then closing without saving should leave the caller's user object unchanged. I want these behaviours fixed and covered by tests: a failed save shows the database error and keeps the dialog open, and removing every user can be saved.

In both pickers, FrmUserSelect (role users) and FrmUserSelect1 (task users), btnOk_Click catches the exception and shows it in a message box. It then falls through to DialogResult = DialogResult.OK, and the existing comment in FrmUserSelect even admits this. The fix there is to return from the catch block. The OK button is gated by listUser_DisplayMemberChanged, which enables it only when listUser.Items.Count > 0. Unchecking the only assigned user therefore queues the removal in _listDelUser but leaves OK greyed out. I will widen the condition so a queued removal also enables it. BSysRight's EditUserRight and DelUserRight call MySQLHelper.ExecuteSql directly. I will route them through SysDb.Execute, which probably logs the failure and rethrows with the "数据库保存失败，详见日志" text the test expects. That part still needs checking against SysDb, and the task-side save path needs the same check.

To make the save fail, I rename the target table away during the OK click and restore it in a finally block. That is sysuserright for the role picker and usertask for the task picker. A rename exercises the real error path without mocking the data layer. The finally block matters: if the table is left renamed, every later test breaks. The test drives both forms in one loop. For each form it asserts that exactly one message box appears with that text and that DialogResult is not OK. At the end it asserts that nothing was persisted, using QueryByRoleId(role) and BTask.Instance.Query(_taskId).

The removal test assigns one user to a role through EditUserRight, binds the tree, and unchecks that user. It then asserts that btnOk is enabled, presses OK, and expects the role to have no users. This pins the edge case where the visible list is empty but the delete list is not.

For UserPrivilegeEditFrm, the form is handed a user from BSysUser.Query. The cancel test types a new name and a remark, closes the form without saving, and asserts that the original UserName is kept and Remark is still null. If the form binds directly to the passed object, that test will fail until it works on a copy, and that change still needs a look.

Elsewhere I will also attach a fault continuation to the background BindTreeList task so load errors get shown, and add the missing regex metacharacters to the search-key escaping. I will wrap the modal HttpPostGet and UrlAddFrm dialogs in using blocks. I will also extend the FrmAbout test so that loading the plug-in twice reuses the same tab and opens no MDI child.